The service address page of the start-service flow does not build cleanly. The address tap handler is defined twice, and the address list never gets an item template in code. It also carries unused usings. I want one tap handler and a list that renders its items, so the flow works again.

Right now the constructor calls InitializeComponent, sets the nav icon, binds to startServiceServiceAddressPage and disables nextButton. This file also declares an async void OnAddressTapped. That method has no await, and all it does is unfocus ServiceAddressLineOneEntryField when IsDropDownListFocused is true. The other partial file of the same view, probably, already has its own OnAddressTapped, which enables nextButton and tracks previousCell. Two members with one signature in one class will not compile, and the two halves of the tap logic sit apart. I'm deleting the copy here. The unfocus check moves into the surviving handler, before nextButton is enabled, and it keys off IsAddressSuggestionsShowing. That flag says better when the suggestions list is open.

Sibling pages now assign ItemTemplate in code right after InitializeComponent, so I do the same for serviceAddressList with CreateAddressItemTemplate(). It has to come after InitializeComponent, or the field is still null. I still need to check that the XAML no longer declares a template for that list. The Localization using has no remaining users, so it goes. Tests should pin down three things. The page builds the address rows. A tap while suggestions are open unfocuses the entry field. Any tap enables the next button.